When a list control is built, measuring its header, super-header and row heights forces its window to be created before it has a parent. On Mono this ends in an X11 BadMatch error, and a list on a tab page that is not shown first draws nothing. The heights should be measured without creating the window early.

Today _CalTailleHeader, the super-header block and the row-height block each take a Graphics from CreateGraphics() to measure text when the automatic-size flags are set. The doc comment I'm writing says these run from the constructor. CreateGraphics forces the handle, so the control gets a native window while it still has no parent. On Mono that window is left on the parking window, which gives BadMatch, and lists on tab pages not shown first stay blank.

I'll add one small helper that returns CreateGraphics() when IsHandleCreated is true, and Graphics.FromHwnd(IntPtr.Zero) otherwise. That second case is the screen graphics, which gives usable font metrics without touching the control's handle. All three sites use the helper, and each keeps its existing using block so the Graphics is still disposed. I'd rather not delay the calls until OnHandleCreated, because code that reads the heights before the handle exists would then see stale values. Screen and control DPI normally match, so the measured heights should be the same. A test should build a list without a parent and check that IsHandleCreated stays false while the heights are non-zero. It should also check that a list on a tab page shown second paints.